The floating-box and bubble-box code uses types with meaningless names: HaIEQGB for the prefab prototype, MeacCOe for the anchor, FIFYPSf for the options, and TVITZBB for the anchor's side. This makes the Create signatures hard to read and hard to call correctly. The types should carry descriptive names that match their documented roles.

YUIBubbleBoxView keeps a static prototype of type HaIEQGB<YUIBubbleBoxView>, built from the "YUIBubbleBox" name. Its Create takes a MeacCOe anchor and forwards to the generic YUIFloatingBoxView.Create with FIFYPSf.None. The doc comments already explain these things: a container holding the anchor target and its positioning parameters, and options for how to behave as content is added. The type names say none of that. I am renaming them to GameObjectPrototype, YUIFloatingBoxAnchor and YUIFloatingBoxOptions, and the nested side enum to YUIFloatingBoxAnchor.Side. Renaming is better than adding aliases or wrappers, because those would leave two names for each concept.

This is a pure rename, so behaviour in this class stays the same: the same prototype name and the same None option. Every user of these types has to change together or the build breaks. That includes YUIFloatingBoxView, YUIContextualMenuView, FloatingBox, YUIFloatingBox, YUIContextualMenu, ContextualMenuExtensions and the goal-catalog class, and probably other callers that still need a look. A test only needs to confirm that the project compiles and that Create still returns a set-up bubble box.